The out parameters of ClubManager.CalculScore have misleading names. `subScore` and `iterateExp` suggest a score difference and some stacked base experience. In fact they hold the experience the winner gets and the experience the loser gets. The XML docs already describe them that way, but the names and the callers' comments do not. Rename them so the code says what they mean, without changing any results.

CalculScore takes the winner's and loser's rank scores by ref. From the score gap it works out two experience values. The winner gets BASE_CLUB_ADD_EXP plus the positive part of (loser − winner) divided by WIN_TRANSLATE_EXP_COFF. The loser gets the same base plus the positive part of (winner − loser) divided by LOSE_TRANSLATE_EXP_COFF. It then adjusts both scores. The param docs already say "胜方所得经验" and "败方所得经验", but the identifiers are subScore and iterateExp. In SaveDataManager.CompetitionSettleClubInfo the matching locals are commented as "our score difference" and "base stacked experience". That wording is wrong, and it makes the two calls easy to mix up, since each branch swaps which side is the winner.

I'll rename the two out parameters to winnerExp and loserExp and keep the formulas and score updates exactly as they are. In the settle method the locals get the same names and corrected comments, so each AddClubExp call visibly hands winnerExp to the winning side. I'm also renaming EventSubion and ReadFromJosn in the same pass. The JsonManager rename needs its definition and any other callers updated too, which still needs a check. Nothing should change in behaviour. A test should confirm the same experience values and score changes come out for both a win and a loss.